The "no skeleton" and "no parent" sentinel appears as a bare literal across the movie-clip code. It is written as ushort.MaxValue in some places, 0xffff or 0xFFFF in others, and 65535 in others. A reader cannot tell that these are the same marker, and a change to one spelling could quietly miss the rest. I want one named sentinel, used the same way in every check and assignment.

In this file, Initialize sets skeletonId to ushort.MaxValue. The isCreated getter, OnEnable, OnDisable and the double-Init guard all compare against that same literal. The skeleton class elsewhere writes the same value as 0xffff in OnDestroy, UpdateTransform and the bone getters. The system code writes it as 65535 for parentId and as 0xFFFF in DeleteSkeleton, and the parentId field defaults to ushort.MaxValue. All of these are the same value, so behaviour does not depend on which one is used. The risk is only that readers miss the connection and edits drift apart.

I'll refer to a NULL_ID constant on MovieClipSkeleton. In this file it is used unqualified, which probably means the class inherits from or is MovieClipSkeleton; that is worth checking. In other classes it is written as MovieClipSkeleton.NULL_ID. The constant has to be a ushort equal to ushort.MaxValue, or the comparisons would change meaning. I'll also correct the comments that name the literal. libraryId and the other 255 byte sentinels stay as they are, because they have a different width and are a separate concern. There is nothing new for a test to cover except that isCreated is false after Initialize and true once a skeleton id has been assigned.